The dynamic text source language converter has no conversion body, so it does not turn a source language code into the culture name the text source needs. A plain "en" code should map to the US English culture, and any other code should be normalized to lowercase. Otherwise dynamic text may not resolve to the right culture.

Right now DynamicTextSourceLanguageConverter is an empty sealed class deriving from BaseValueConverter<string, string>. It has no Convert override, so it does not produce a culture-specific value. The sibling converters in this namespace are getting the same treatment: each gains an expression-bodied Convert override that formats with the EnglishUS culture from LocalizationConstants.CultureNames. I'm following that expression-bodied style here. When the value is exactly "en", I return EnglishUS lowercased with ToLowerInvariant. Any other value gets ToLowerInvariant directly.

There are a few edge cases. The "en" comparison is an ordinal, case-sensitive equality, so "EN" skips the mapping and just comes back as "en". A null value propagates as null through the null-conditional. I use ToLowerInvariant so the result doesn't depend on the device culture. I need System and System.Globalization for the Type and CultureInfo parameters. Tests should pin down four cases: "en" maps to lowercased EnglishUS, a mixed-case code like "fr-CA" becomes lowercase, "EN" stays unmapped, and null returns null.